Two recognizers behave wrongly. Line only matches when a second newline follows the first, so an ordinary single line never matches it. StringOrNonBlanks lets a non-blank run swallow a quote that starts in the middle of it. Line should match exactly one line through its newline. A blank-free run should stop where a quote begins, so the quoted part is recognized on its own.

Line is currently TSequence.Join(LineWoutEnd, EndOfLine). LineWoutEnd, a TEndsWith on EndOfLine, already covers the text up to and including the first '\n'. Joining another EndOfLine after it demands a second '\n', which is what the doc comment admits. Ordinary single-line input therefore fails. I want Line to equal LineWoutEnd, and I'll update the comment to match. Callers that relied on the two-newline behaviour probably don't exist, but I should grep for uses of Line. A test should check that "abc\n" is matched as Line with length 4, and that "abc\n\n" also gives 4.

StringOrNonBlanks tries String first and falls back to NonBlanks. For input like a"b c", String fails at 'a', and NonBlanks then takes everything up to the first blank, quote included. The fix puts a middle alternative in TFirst.Join: a TCharExclude that stops at whitespace, '"' or '\''. That is narrower than changing NonBlanks itself, which other recognizers may still use as-is. I'm assuming TCharExclude matches a run of characters and fails on empty, so a lone quote that String rejects still falls through to NonBlanks. I need to confirm that. Tests should cover a"b c" splitting before the quote, and an unterminated quote.